Across the menu and gameplay scripts, many references that already hold a GameObject are still accessed through `.gameObject` before calling SetActive, Destroy, DestroyObject or the local rotate animation helpers. The property just returns the same object, so it only adds noise. It also makes readers wonder whether a field is a component or a GameObject, which matters where some fields really are components. Please tidy these call sites so each reads directly against the object it holds. Robot animations, Facebook and challenge-hinge toggling, and cleanup of store-error objects and orb shields must behave exactly as they do now.

In the main menu manager, the robot arms and head are animated with `_RobotRightArm.gameObject.PlayLocalRotateAnimation(...)` and similar calls. The Facebook indicator is toggled with `_ConnectedToFacebook.gameObject.SetActive(...)`. The challenge hinge arrays are toggled the same way, and the "failed to contact store" objects are torn down with `DestroyObject(failedToContactStoreObjects[i].gameObject)`. Nearby, `_Robot.PlayLocalMoveAnimation(...)` is already called straight on `_Robot`. That suggests the animation helpers are usable on a GameObject directly, and the arm and head calls are just written inconsistently.

The cause is plain redundancy. If a field is a GameObject, its `gameObject` property returns itself, so the extra hop does nothing. The orb script shows the same habit clearly: `removedShield` is declared as a `GameObject` taken from `_ShieldMeshes`, yet it is passed as `removedShield.gameObject` to `DestroyShieldSequence`. The same habit shows up when the shields are cleared with `Destroy(_ShieldMeshes[i].gameObject)`. I want every such site to use the reference as it is.

Before removing anything I have to confirm the declared type of each field. That matters most for the destroy calls. If `failedToContactStoreObjects` held components rather than GameObjects, then `DestroyObject(x)` would remove only the component and leave the object sitting in the scene. For `_ShieldMeshes`, the orb code already assigns an element to a `GameObject` local, so the list holds GameObjects. For the menu fields (the arms, the head, `_ConnectedToFacebook`, both hinge arrays and the store-error list) I will check each declaration. I only drop `.gameObject` where the type is GameObject. For SetActive and the rotate helper a wrong guess would fail to compile, which is a helpful guard. The destroy calls are the ones where a wrong guess could still compile and quietly change behaviour, so they need the closest look.

Where the reference really is a component, `.gameObject` has to stay. `_SocialConnectButton.gameObject.SetActive(false)` sits right next to the Facebook toggle. The button is probably a component, so I leave it as it is rather than apply the change blindly. An alternative would be to retype fields as Transform or some component to "justify" the accessor. That would be more churn and could break inspector wiring, so I am not doing it. This is a readability pass and should not touch serialized types at all.

Other scripts likely carry the same pattern, so I will search for `.gameObject` on fields and locals that are already GameObjects and handle them in the same pass. I will keep the arguments exactly as they are: rotation vectors, durations, delays, `WRAPMODE.PINGPONGFOREVER` and `ANIMATIONTYPE.linear`. Only the receiver expression changes, and the object each call acts on stays the same.

There is little to unit-test because behaviour should not move. A play-mode check should confirm a few things. The robot arms and head still ping-pong in the idle sequence, and the right arm and head still ping-pong in the show sequence. The Facebook indicator hides when the menu initialises and appears after login. Each challenge shows the locked hinge when not completed and the unlocked one when completed. The store-error objects are fully gone from the hierarchy after cleanup, not just stripped of a component. Losing an orb shield still runs its destroy sequence, and clearing shields empties both the scene and `_ShieldMeshes`.